IsPointNearLineSegment reports a point as near a segment whenever it lies close to the infinite line through the two endpoints. A point far beyond either end still counts as near. A segment whose endpoints coincide gives an undefined result. It should measure true distance to the segment itself, so hit-testing only reacts near the drawn segment.

Right now the method computes the perpendicular distance from point3 to the infinite line through linePoint1 and linePoint2. It takes the absolute cross-product expression and divides it by lineLength, then compares the result with 10. This ignores where the foot of the perpendicular falls, so any point lying along the line's extension passes. When both endpoints are equal, lineLength is zero and the division yields NaN. Since NaN < 10 is false, such a point is never near, even when it sits exactly on the endpoint.

I'll project point3 onto the segment as a parameter t, clamp t to [0, 1], and take the Euclidean distance to that clamped point. A point past an end is then measured to that end. When lineLength is 0, I set t to 0 so the distance is to linePoint1. The threshold of 10 stays as it is. Tests should cover a point on the line's extension beyond an end (not near), a point just beside the middle (near), a point within 10 of an endpoint off-axis, and a zero-length segment.